The binding context treats "model." inconsistently. The indexer, ContainsKey and Remove(string) drop a leading "model." from the key before they look it up. Add, TryGetValue and the KeyValuePair overloads keep it. So an entry added as "Model.Name" is not found by ContainsKey("Model.Name"), and TryGetValue("Model.Note") fails where the indexer succeeds. Every operation should treat keys the same way: case-insensitive and with "model." stripped. Callers then get the same answer whichever method they use.

Today Add(string, IBindable) and Add(KeyValuePair) store key.ToLower(), which keeps any "model." prefix. TryGetValue, Contains(KeyValuePair) and Remove(KeyValuePair) also lower-case the key but never strip the prefix. The existing comments already note the mismatch with ContainsKey, Remove and the indexer, which do strip it. So "Model.Address" is stored under "model.address", and a lookup of "Model.Address" searches for "address" and misses.

The fix is to normalise the key in every method. It is lower-cased and then goes through Replace("model.", string.Empty), the same form the stripping methods already use. I could have made lookups keep the prefix instead. But the indexer is the main entry point and callers such as the test rely on "Model.CustomerName" resolving to "customername". Stripping everywhere is therefore the only direction that keeps current indexer behaviour. I can delete the two comments that describe the inconsistency. Remove(KeyValuePair) still removes by key alone, and that comment stays.

One edge case: Replace removes "model." anywhere in the key, not only at the start. A key like "submodel.x" would therefore lose that part. This matches the existing stripping methods, so all methods at least agree. The bare key "model", with no dot, is left untouched. DynamicJsonObject writes "model" and the bindable's name through the indexer, so its entries now match direct lookups too. The test should check several things. Adding "Model.Address" must make ContainsKey("Model.Address") true. After Push, TryGetValue("Model.Note") must find an entry set via the indexer. Case-insensitive lookups with a prefix, like "MODEL.CustomerName", must keep working across Push and Pop.